The text-copy menu needs to follow the new layout of the tab Tag arrays. Text tabs are to be tagged as caption first, then kind, then name prefix, but the menu still reads kind first, prefix second and caption third. With that mismatch, text tabs are not recognised as text tabs. Any tab whose caption happens to read "text" would be treated as one and looked up under the wrong control name. The menu should again list every text tab under its caption, show its four current field values, and copy the right field when one is clicked.

Right now text_Click walks the tab items and casts each Tag to a string array. It treats index 0 as the kind and only keeps tabs whose kind is "text". It finds the tab's control by appending "_control" to index 1, and uses index 2 as the header of the parent menu item. The four child items show the current text of text1 to text4. Their click delegates call status_Copy with index 1 and the field name, so the value is read at click time rather than when the menu is built. The Tag layout is being reordered to caption, kind, name prefix, so every one of those index reads is now off. The kind test has to move to index 1, the control lookup and the status_Copy calls to index 2, and the header to index 0. The doc comment also describes the layout and has to say the same thing.

Another menu builder elsewhere reads the same Tag arrays and has the same index assumptions, so it gets the same remapping. I will still check where the Tags are actually assigned, to confirm they produce this order. A cleaner option would be a small typed object or named index constants instead of a bare string array. That would touch every place that creates or reads a Tag, though. Keeping the array and only shifting the indices keeps this change in step with the other reader.

Some edge cases stay as they are. A Tag that is not a string array gives null, and indexing it then throws. A control that FindName cannot find throws too. The delegates capture the per-iteration tag variable, so each item keeps pointing at its own tab. A test should tag a tab as caption, "text", prefix, and check that it appears under that caption and copies from prefix_control. It should also check that a tab of another kind is left out, even when its caption is "text".